While the decision form is open modally, the periodic work driven by two timers does not run, or it keeps going after the form has closed. The timers should tick only while the form is shown and be released when it is disposed, so no stray ticks remain.

Right now the form registers its update handlers just before executionControl.ShowDialog(this). On close it sets executionControl.IsActive to false, unregisters the handlers and calls CloseForm. Timer5 and Timer6 are not tied to that lifecycle at all. In Dispose, only components is disposed, inside a null check, so these two timers are probably not in that container and stay alive. The fix mirrors the handler pattern: start both timers right after RegisterUpdateHandlers and before ShowDialog blocks, stop them next to UnregisterUpdateHandlers, and dispose them in the disposing branch.

I considered putting the timers into components. That would still need a check that they are not already created there. Explicit Start, Stop and Dispose calls are clearer and match how the handlers are handled. Dispose runs after Stop in the normal path, and disposing a stopped timer is harmless. I still need to check that Timer5 and Timer6 are always constructed before Dispose runs, because otherwise the unguarded calls would throw. Tests should confirm that both timers tick only while the dialog is open and never after closing or disposal.